Version comparison in the game's helper functions gets multi-digit parts wrong. "1.10" should count as higher than "1.9", and "1.9" should not count as higher than "1.10.0". Update checks that compare the running version against a published one need this to decide correctly.

The existing test for `Functions.isHigherThan` is named as if it compares "as many digits as the shorter has". That suggests the function probably walks the two strings by character, or treats each part as a single digit. Under that approach "1.10" against "1.9" lines up '1' with '9' and wrongly reports lower. That works only while every component stays below ten. The fix is to split on the dots and compare each part as a whole number. This keeps the rule the test already encodes: only as many parts as the shorter version has are compared.

The existing expectations have to hold as they are. "2.1.1" beats "2.1.0". "2" is not higher than "2.1", and "2.1" is not higher than "2.1.0", because the extra parts are ignored. Equal versions are not higher. I rename the test to talk about parts rather than digits. I also add "1.10" over "1.9" as true, and "1.9" against "1.10.0" as false, so the numeric comparison is covered when the lengths differ too.